The bottom sheet can only be lifted off the screen's bottom edge by a margin, which leaves a gap under its surface. For sheets whose background should run all the way down to the edge, such as fullscreen-background sheets, we need a way to keep content clear of the bottom while the surface still reaches the edge. The namespace should also move from BRIRONO.UI.Foundation to UR.UI.Foundation.

Today the sheet has a single bottom-inset path. It clamps the points, sets sheet.style.marginBottom (or clears it with StyleKeyword.Null when zero), resets heldNatural and calls Recompute. A margin moves the whole sheet element, background included, so a sheet meant to cover down to the edge ends up floating. I could add a flag to that existing method to switch between margin and padding. That would tangle two different intents, though. I'd rather add a separate entry point that writes paddingBottom, so the surface stays at the edge while the content is held clear. I'll also add an enum describing the two sheet kinds, with a settable property, so callers can say which behaviour they intend.

The new setter mirrors the existing one. It clamps negatives to zero, ignores changes under 1 point to avoid churn, and clears the inline value at zero. Padding changes the sheet's natural height, so it must also reset heldNatural and Recompute so the detents are measured again. The namespace rename means callers in other files need their usings or qualified names updated, which is probably wider than this file. A test should check that padding, not margin, is applied, that zero clears it, and that the detent heights recompute.